The daily leave summary comes out with empty or zero figures for personal leave, sick leave, vacation, maternity and ordination leave, even on dates when students have recorded leave in TranLeave. Each category should show how many leave records of that type exist for the selected date and the level being processed. Right now the summary is useless for checking daily attendance. The fix should leave the report's columns unchanged and only make the category counts appear.

Inside the cursor loop, for each @leavecode fetched, the procedure runs five updates against @tmptbl. Each counts TranLeave rows for @xdate with a given Thai leave code, joined to student on studentcode and restricted to b.levelcode = @leavecode. Each update is also filtered with "where levelcode=@leavecode" on the temp table itself. The counting subqueries look right. Since the totals never show up, the outer filter is the likely culprit: the rows in @tmptbl probably do not carry a levelcode equal to the fetched value, either because the column is not filled the way the cursor's values are, or because the table holds a single summary row. With no match, every update touches zero rows and the columns keep their initial values.

I will drop the outer filter from all five updates so the counts are written to @tmptbl. I will keep the subqueries exactly as they are, because they already scope by date, leave code and level. The alternative is to repair whatever fills @tmptbl.levelcode. That touches code I would still need to read closely, and it carries more risk than aligning the updates with how the table is actually used.

There is a real edge case. Without the filter, each pass of the loop overwrites every row of @tmptbl. If the cursor yields more than one level, only the last level's counts survive, and every row gets the same numbers. Before settling on this, I need to confirm what the cursor selects and how many rows @tmptbl holds. A test should use a date with leave records of each of the five codes for one level. It should check that each column equals the matching count and that a date with no leave gives zero. It should also cover a case with two levels, to expose the overwrite behaviour.